The order relations in the causal behavioural profiles have no single vocabulary. The process tree profile builder writes Causality, Consequence, Exclusive and Parallel. The process map builder writes Causalitity (misspelled), Reverse and Inconsistent. Both describe the same few relations between activities, so the profile code has overlapping names and it is hard to tell which ones mean the same thing. I want one set of order relations, named after the behavioural-profile relations (strict order, inverse strict order, exclusiveness, concurrency), used the same way by both model types. Then the clustering metrics compare profiles on consistent terms.

Today the process tree builder fills the order-relation matrix in its update functions. For a sequence, SequenceProfileUpdateFunc sets from→to to Causality and to→from to Consequence, and marks co-occurrence both ways. For an exclusive choice it sets Exclusive in both directions. For parallel it sets Parallel in both directions. The loop handling also sets Parallel both ways for every pair of child tasks, because they can repeat in any order. The process map builder reaches the same kinds of relations through reachability, but it uses Causalitity, Reverse and Inconsistent. The cause of the problem is that the two builders write separate names for the same relation. Anything that counts matching or differing cells has to know which names are really equal.

I could keep the old members as aliases. That still leaves two spellings of each relation, and code could compare them as different values. So I am settling on one set of members named after the profile relations, and moving every writer to it. Sequence becomes StrictOrderRelation / InverseStrictOrderRelation. Exclusive choice becomes ExclusivenessRelation. Parallel and loop become ObservationConcurrencyRelation. The map builder changes the same way: mutual reachability and the same-cluster case become concurrency, and one-way reachability becomes strict or inverse strict order. The enum definition itself and any metric code that switches on the old names also need to change. The co-occurrence handling stays as it is.

A test should build trees of the same shape and check that identical trees come out at distance zero. It should also check that a sequence a; b; c and a; (b × c) differ only in the b/c pair. The new consolidation test uses exactly that setup, and it should show the clusters and outliers coming out as expected.